Many MonoBehaviour scripts reach their own transform, gameObject, enabled flag, GetComponent, StartCoroutine and inherited fields such as updateEvery through a needless `base.` prefix. MapLines does this throughout its grid-building Start method, and several GUI, aircraft and GPWS scripts do the same. The prefix adds noise, hides the few places where `base.` really matters, and does not match how the rest of the Unity code is written. I want these scripts to use plain member access, with behaviour exactly as it is today.

MapLines.Start clears its existing children, then builds vertical and horizontal grid lines. Each line is instantiated from a Resources prefab at the component's position plus an offset scaled by the component's lossyScale, and is parented to the component's transform. At the end, Start sets the component's enabled flag to true after building, or to false otherwise. All of this goes through `base.transform` and `base.enabled`. MapLines derives directly from MonoBehaviour and overrides none of these members, so `base.` here binds to exactly the same inherited property as the bare name. The prefix adds nothing.

The same pattern runs through other scripts. FadeOutFadeInStepSupport destroys `base.gameObject`. GUI_ActionHelp and GUI_Wind_Amount call `base.GetComponent<UILabel>()`. SingleControlManager_Hider reads and writes `base.transform.localPosition`, sends messages through `base.gameObject`, and starts its coroutine with `base.StartCoroutine`. GPWS, AircraftWind and GUI_Wind_Heading do similar things, and GPWS also reads the inherited `base.updateEvery` field from UpdateEveryBase. I plan a mechanical cleanup that drops the qualifier everywhere it is redundant, instead of adding `this.`. The surrounding code already uses `this.` for the class's own fields, such as this.caller, this.target and this.audioSource. Bare names for inherited Unity members keep that split readable.

The one place I must not touch is a real base call inside an override. GUI_Wind_Amount.UpdateEvery ends with `base.UpdateEvery()`. If I strip that prefix, the method calls itself and recurses without end instead of running the GUI_UpdateEvery logic. So the rule is to remove `base.` only on member access where no override or hiding member exists in the derived class, and to keep it on calls that reach the parent implementation of an overridden method. Other scripts in this pass may have similar calls and need a careful look. Each of them, at least the UpdateEveryBase subclasses, needs that check.

Shadowing is the other edge case. If any of these classes, or an intermediate base such as UpdateEveryBase or GUI_UpdateEvery, declares its own `transform`, `enabled`, `gameObject` or `updateEvery` with `new`, a local variable, or a parameter of the same name, then dropping `base.` could silently bind to a different symbol. In MapLines the locals are line, x_rel, y_rel and y_rel2, so nothing collides there. The intermediate base classes still need a look to confirm they don't redeclare these names. A compile error would catch some mistakes, but a quiet rebinding to a field would not produce one, so I will check each class by hand.

No runtime behaviour should change, so there is no new logic to test. What a check should cover is that the project still compiles and that a few things behave the same: MapLines still produces the same number and placement of lines, with its enabled state unchanged; the hider panels still slide between show and hide coordinates and send Hided and Showed; and the wind amount label still updates while the base UpdateEvery keeps running. A quick play-mode pass over a map screen and a flight with wind would cover the scripts I touch here.